Forms opened as modal dialogs (customer picker, price list, payment, item and vendor pickers, tax and person editors) are never released after they close, so a long-running session keeps building up window handles and resources. They should be released once the caller has its result.

Right now each caller creates a form, calls ShowDialog, reads fields such as customers.selectedCustomerId or prices.selectedId, and then drops the reference. A form closed after ShowDialog is only hidden, not disposed, so its handles and controls stay alive until the garbage collector gets to them. In a register that stays open all day, that keeps growing. The fix is to call Dispose on each dialog right after ShowDialog returns. Here that means payment after its result handling, customers after custId is read, and prices after selectedId is read.

I could wrap each dialog in a using block. But many callers read results several lines later or across branches, so an explicit Dispose at the right spot changes the least code. The risk is ordering. The result fields should be read before Dispose. Some callers elsewhere read f.selectedId after disposing, which probably still works for plain fields but is worth checking. A test should open each dialog many times and confirm the handle count stays flat and that selections still come back correctly.